The teacher/student (mentoring) code still looks up the teacher panel by a namespace-qualified UI tag. This no longer matches how UI tags are referenced elsewhere in the GameDll code, which is being aligned across several files. The goal is for every lookup of the teacher UI to resolve against the same UI tag enum the rest of the UI code now uses. Refreshes after data changes and the teacher and student recommendation-list updates must keep reaching the open panel, and the project must build cleanly.

In several places this class asks UiMgr for the initialised teacher panel with GetInitedUiByTag, passing GamePlugin.EUiTag.TeccherUi, and casts the result to TeacherUI. UpdateUi calls ui.UpdateUI(-1). The two recommendation-list handlers call UpdateRecommendList for Teacher and for Student. The method that removes an entry from a list calls UpdateRecommendList(type, true). Each call is guarded by a null check on the cast. The lookup still names the GamePlugin namespace, while other files in the same change already use a bare EUiTag, for example EUiTag.UnlockDeck in OpenUi and EUiTag.Game in the battle check. So the tag enum the code should resolve against is probably the EUiTag visible from GameDll.

The fix is to drop the GamePlugin qualifier at each of the four call sites and keep the member name TeccherUi exactly as it is, misspelling and all, since that is what the enum member is called. I could add a using alias or a separate helper for the panel lookup, but the other files reference EUiTag directly, so a plain rename keeps things consistent. I still need to check that EUiTag actually defines TeccherUi and that no using directive leaves the name ambiguous.

The behaviour around the lookups does not change. When the panel isn't initialised, the cast gives null and nothing gets updated. The recommendation bookkeeping in m_RecommendList and m_BeforeRecommendList is untouched. The test that matters is a build plus a check that, with the teacher panel open, recommendation refreshes and removals still redraw the right list.